The holiday export models in the data migrator do not declare that they can be imported. Export and import now have separate contracts: one for filling an export object from an entity, one for writing it back and detecting clashes. The holiday model and its floor, user and I/O group assignment models must be registered as importable, as the area and access-privilege-group assignment models are. Also, when an imported holiday meets an existing, non-deleted holiday with the same name in the same partition, the import should replace it. It should not fail or drop it.

Right now HolidayExportModel, HolidayFloorAssignmentExportModel, HolidayUserAssignmentExportModel and HolidayIOAssignmentModel implement only IExportableObject plus ISupportDefaultValues. IExportableObject is being cut down to PopulateFromModel. PopulateFromExportModel and HasConflict move to a separate IImportableObject contract. The holiday classes already have a HasConflict method, and the assignment classes probably carry their import members too. Nothing ties those members to the new interface yet, so any importer code that works through IImportableObject would not treat holidays as importable.

HasConflict on the holiday model also calls ByPartitionAndNameIgnoreDeleted with only the models, the partition id and the name. The helper's signature takes a required ErrorActionTaken recommendation in fourth position, with only the additional filter and error message optional. So that call probably does not build as it stands. It is worth checking for another overload before I assume that. Either way, the conflict needs an explicit action. I pick Replace. A holiday is a dated calendar entry identified by name within its partition, so re-running a migration should overwrite it. Error would abort repeated imports, and Skip would quietly keep stale dates. The helpers are also becoming extension methods, but the plain static call form still works, so I keep it.

The fix itself is small: add IImportableObject with the matching type arguments next to IExportableObject on all four classes, and pass ErrorActionTaken.Replace. I still need to confirm that each assignment class really implements both PopulateFromExportModel and HasConflict with the exact signatures. They must return IImportableAssignmentResult and ReplacementResult of the right entity type, or the declarations will not compile. HasConflict dereferences model.Partition.Id, so the importer must attach a partition before asking about conflicts. Soft-deleted holidays are filtered out by the IgnoreDeleted variant, so a deleted holiday with the same name never counts as a clash.

A test should cover four cases. A live holiday with the same name and partition should give a Replace result that points at the existing entity. A soft-deleted one should give no conflict. The same name in a different partition should give no conflict. And all four holiday types should be found by whatever discovers importable objects.